The docket status form's code has some naming slips that make it harder to read and search. The Load handler's name does not follow the form's naming and reads like a report. A local query variable is misspelled in both places where the docket quantity query is built. One line that fills the docket combo box converts a value to string that is already a string. I want these tidied up with no change in behaviour. The form should still load, list dockets, and fill the same datasets as now.

Right now the form's Load event is wired in InitializeComponent to a handler called RptDocketStatusNew_Load. That handler fills cmbDocketNo by reading the first column of a data reader with dr.GetString(0) and then calling ToString() on the result. Two separate code paths each declare a string named sqlDocketQuanity that holds the Planned/Stock join, and each passes it to an OleDbDataAdapter that fills the "DocketNo" table. Nothing here is broken. The names are simply misleading or misspelled, which makes the file harder to grep and to read.

For the handler, I rename it to FrmDocketStatusNew_Load. This is probably the form's own naming, though I still need to confirm it against the class name. The rename has to happen in two places at once: the method declaration, and the `this.Load +=` line in the designer-generated InitializeComponent. If only one of them changes, the build breaks. I leave the form's Text property, "RptDocketStatusNew", alone. It is user-visible caption text, and changing it is a separate decision from a code-name cleanup. I should also check whether anything else in the project refers to the old handler name, though a private handler probably has no other callers.

For the typo, sqlDocketQuanity becomes sqlDocketQuantity in both blocks, covering both the declaration and its use in the da2 constructor in each. The two blocks duplicate the same queries almost word for word. Pulling them into a shared helper or field is tempting, but it would widen the change past a pure rename and carry some risk, so I keep to the spelling. Because these are local variables, the rename cannot leak out of either method.

The combo-box line drops the redundant ToString(). GetString already returns a string, so Items.Add receives exactly the same value. The existing comment still holds after this: a null FD makes GetString throw and stops filling the list partway. I am not changing that behaviour here. The comment about the handler needing a Parent and running outside the try also stays accurate, because the body of the handler does not move.

A test only needs to pin down that nothing observable changes. Opening the form should still fire the Load handler, which means the event wiring survived the rename. cmbDocketNo should still be filled with the same docket IDs. Choosing a docket in either report path should still fill both the "DocketPlan" and "DocketNo" tables with the same rows. A clean compile is the main check that every reference to the renamed handler and locals was updated together.